In the designer, if I make a text hollow and then start a new text, opening the text box goes wrong. Opening it resets the text type with nothing selected, and the type-change handling still tries to update the selected object. A new text should start out filled, with no error and no change to any existing object.

When the text type changes, the handler in the design form updates the text-border spin control. Then, whenever flgSpinEventEnable is set, it reads objectList[SelectedControlIndex] and writes BorderColor and related values onto that object. Opening the text box for a new text probably runs with the selection cleared, so SelectedControlIndex is below zero. Resetting the type there hits the list with a negative index, which probably throws and blocks the reset. My fix is to also require SelectedControlIndex >= 0 before touching objectList. I could clear flgSpinEventEnable around the reset instead, but that depends on every caller remembering to do it. The index check protects any path that changes the type with nothing selected.

The test adds a text object, selects it and sets the type to index 1. It asserts the object's BorderColor becomes Color.Black, which confirms the normal update still applies while something is selected. It then clicks the text button, makes alphaBlendTextBox1 visible, fires its Enter handler, and asserts the type dropdown is back at index 0.